The item code has generic local variable names such as `obj`, `list` and `finalCost`. They hide what the values are. In the AOE spawn path, `obj` sits right next to a `projectile` and its rigidbody, so it is easy to mix up which object is meant. Rename these locals to say what they hold, with no change in behaviour.

Here the method spawns the area-of-effect visual through `VisualEffectUtilities.SpawnAOEEffect` and stores the result in a `GameObject` called `obj`. It then reads `myRB` from `obj` and `otherRB` from `projectile`, and the effect takes on the projectile's velocity only when both have rigidbodies. Two game objects are in play, and `obj` does not say which one it is. Calling it `effectObject` makes the relationship between `myRB` and `otherRB` clear at a glance.

This is a pure rename inside one method, so there is no edge case in behaviour. I only have to update every use of the local, and here the only later use is the `GetComponent<Rigidbody>()` call. I'm doing the same cleanup in the related item files at the same time: `obj` becomes `projectileObject` where the arrow is instantiated, `finalCost` becomes `costMultiplier` because it is a multiplier and not a cost, and the tooltip dictionary `list` becomes `tooltips`. Existing tests only need to keep passing, since nothing observable changes.